The stock price management form no longer builds. The 52-week high/low labels it reads when saving a stock's current price, 52-week maximum and minimum have been replaced on the designer. The save path should read the form's current high/low labels so the values are stored again.

When saving, the code sets AktienName.KURSWERT from LblKursAktuell and fills MAX52 and MIN52 by running the text of lbl52WochenHoch and lbl52WochenTief through HelperModul.ConvertToDouble. It does this in both branches of the MInt_Aktien_Art <> 8 check, and the two branches are identical. The designer no longer declares lbl52WochenHoch, lbl52WochenTief or their two date labels, so these references fail to compile. The labels that now show the 52-week high and low are lblHoch52 and lblTief52. I point both branches at those names and leave everything else as it is. Merging the duplicate branches would be a separate cleanup, so I keep this change to the rename.

I still need to check whether lblHoch52 and lblTief52 are declared in the designer and filled wherever the old labels used to be written. I also need to search the whole class for any remaining uses of the removed names, including the two date labels, since those would break the build too. A test should show that after a save, MAX52 and MIN52 hold the values parsed from the new labels, for both an art 8 stock and any other art.